The two `GetString` wrappers in the localization helper each store the lookup result in a local, only to return it on the next line. I want them tidied into plain returns. Behaviour must not change, including which assembly each overload resolves strings against.

Both overloads call `Localization.GetString`, assign the result to `res`, and return it. The local adds nothing. The first overload passes `Assembly.GetExecutingAssembly()`, and the second passes `Assembly.GetCallingAssembly()`. Both carry `[MethodImpl(MethodImplOptions.NoInlining)]`. For the second, the summary says inlining would shift which assembly is seen as the caller. So I keep the attributes and the assembly arguments exactly as they are, and only return the call's result directly. I won't fold these helpers into their callers or restructure them, because that would break the stack-frame assumption.

The same tidy-up fits the nearby controls code. `TranslateGroupField` can compare `Localization.Language` directly without a temporary. It still skips translation only for the exact code "en". The sorter's `Compare` parameters can take the conventional names `x` and `y`. A test should confirm that both overloads return the same strings as before, and that the overload with arguments still resolves against the caller's assembly.